The arc DAO's two document accessors, Documents2 and Candidates2, have names that say nothing about what they return. In the arc validators one yields linkbase definitions, which are cast to ConceptDefinition and walked via GetParents, and the other yields schema documents, which are cast to Document and searched for concepts or matched by file name. Readers keep having to check the call sites to tell them apart, so it is easy to pick the wrong one. The accessors should be renamed to say what they return, with no change in validation behaviour.

Every caller treats the two accessors in a fixed way. Documents2 always returns a list whose items are cast to ConceptDefinition and walked through GetParents for extended links and arcs, so these are linkbase documents. Candidates2 always returns items cast to Document, which are searched with GetXsdElement, looked up with indexOf on a new Document(name), or compared by toString against a file name, so these are schema documents. I'll rename them LinkbaseDocuments and SchemaDocuments. I won't fold them into one accessor with a parameter: the two lists are cast to different types, and a single accessor would hide that split.

This is a rename and nothing more. Each call keeps the same position, arguments and surrounding logic. In this file that covers CheckFrtaParentChildRelationship, CheckFrtaDistinctPriorityValue, the concept lookup loop that stops at the first non-null GetXsdElement, and the later definitions loop. The same swap has to happen in the other validator partials: the presentation-link grouping on localDao, the substitution-group and index lookups, CheckAllChildCalculation, the registered-definition loop, the dimension item check, and the preferred-label code. Some loops call the accessor again on every pass instead of caching it. I'll keep that as it is, so a repeated call behaves just as it does now. The DAO class and its interface, plus any other callers, still need the rename and a look, because a missed site will fail to compile.

Tests can be light. The build must succeed with no remaining reference to Documents2 or Candidates2. The existing validator tests should give the same results, especially the cases that depend on lookup order: the first-match break in the GetXsdElement loop, the last-match-wins loop over file names, and the -1 index path for a document that is missing from the schema list.